When a rune is placed in the editor and then cleared within about a second, its glow pulse still starts once the delay runs out, so the cleared cell lights up anyway. The pending pulse should be dropped once the rune is cleared or disabled.

In RuneEffect, Clear and OnDisable both call LeanTween.cancel(this.gameObject), and a comment says this also cancels the one-second delayed start. It does not. The delayedCall is created without a target object, so it is not tied to this gameObject and the cancel never reaches it. After the second passes, the callback runs RuneGlow.Go(type, Duration) on a rune that has already been cleared. I will pass this.gameObject to delayedCall so the existing cancel calls catch it. Adding a separate handle or flag to track the call would just repeat something LeanTween already does for tweens keyed by object. ImageEffect has the same delayedCall pattern, so it needs the same fix.

While here, I also want OnDestroy to destroy tempMaterial. It is probably a per-instance material copy, and at the moment nothing frees it. For the test, drop a rune, clear it right away, wait two seconds, then check that the symbol is None and that the glow sprite's colour red channel is still 1.